Tidy a couple of small readability issues in the CraftFromStorage hotkey and smelter code, with no change in behaviour. The comment in RejectIfUseKey refers to UseKey.IsBound, but the check is actually Hotkeys.IsBoundToUse. The local variable `usesKey` has an awkward name. In the smelter visibility check, a single-use boolean local adds nothing. Readers should find a comment that matches the code, and the code should stay as it behaves today.

RejectIfUseKey reads the main key of Settings.ChangeMaterialKey into a local called usesKey and passes it to ValheimMods.Shared.Hotkeys.IsBoundToUse. The comment above it still says UseKey.IsBound, which names something the code doesn't call. That misleads anyone trying to trace how the check works. I'll update the comment to name Hotkeys.IsBoundToUse and rename the local to plain `key`. The warning message interpolates that local, so it has to change with it. The text stays "Change material key can't be your Use key (...); it's back to Alt Place + Use", so log and on-screen output are unchanged. Writing KeyboardShortcut.Empty to Value and the SettingChanged behaviour described in the comment stay as they are.

In the place-mode and inventory visibility branch, hoveringSmelter is assigned and returned on the next line. I'll return SmeltFlow.HoveredOreSwitchSmelter(player) != null directly. The condition guarding it is untouched, so the result is identical in every case. Nothing else depends on these names, since both are locals. There is no new behaviour to test. Any existing coverage of the reject path and of smelter hovering should still pass unchanged.